The new missions-screen and map UI code needs a few more shared helpers in the static Util class. It should be possible to find a component on an object or one of its ancestors, and to find a descendant at any depth, either by name or by a custom condition. Colours should be buildable from byte values and from "#rrggbb" or "#rrggbbaa" hex strings. Without these, each screen would write its own versions.

Util already has lookups such as the one ending in found.gameObject, plus GetOrAddComponent, but I don't see a general recursive search for a child by name or by predicate. So I add FindCustomChild, which walks root.transform depth first, checks each child before going into it, and returns the first match. FindChild is then just a name comparison passed to it. A null root returns null and does not throw, so callers can chain lookups on optional objects. Transform.Find handles only paths relative to the parent, not arbitrary depth, which is why recursion is needed. FindComponentUpwards is a thin wrapper over GetComponentInParent, which also checks the object itself. I keep it so call sites read the same way as the other Util finders.

For colours, ColorFromBytes goes through Color32 so 0–255 values convert correctly. ColorFromHex trims a leading '#'. When at least 8 digits remain it reads alpha from digits 6–7, otherwise alpha is 255. Malformed or short strings will throw from Substring or Convert.ToByte. I accept that, since inputs are authored constants. Tests should pin down depth-first order (a matching descendant of an earlier child wins over a later direct child that matches), null root, a missing name, hex with and without '#', and the alpha default.